When a batch of meetings is begun, one meeting whose recorder is unset, disabled or missing causes the whole batch to fail before anything is saved. None of the meetings get started and none of their minutes are created. We want every meeting in the batch to begin anyway. The only thing skipped should be the minutes to-do for a recorder who cannot be found.

For each meeting the loop looks up the recorder with `GetEntity<T_FM_USER>`, matching `USER_ID_RECORDER` and requiring `ENABLE_STATUS` to be `UserStatus.Yes`. It then reads `dbUser.NAME` to build the minutes notice task. If the recorder ID points at nobody, or the user is disabled, `dbUser` comes back null and the dereference throws. The batch has not been committed yet, so that one meeting takes all the others down with it. The existing comment already describes this failure.

The simplest fix is to build and add the task only when `dbUser` is not null, and let the rest of the pass run as before. That rest includes reading the participant records. I am not changing the lookup to drop the `ENABLE_STATUS` filter: a disabled recorder should not get a to-do. I am also not throwing a friendlier error, because the point is that the batch goes ahead. When `USER_ID_RECORDER` is null, the lookup probably also yields null, so `.Value` is never reached. That is worth confirming. The minutes record itself should still be created, since `operMinutes` is built earlier in the pass.

The test should add a second meeting with no recorder to the existing begin case. It should check that this meeting gets `ISBEGIN`, that exactly one minutes row exists for it, and that no notification task points at that minutes ID. The recorded meeting's SC034 task should still be produced.